When an uploaded sales record has a payload that deserializes without `parm`, or with `parm` but no `salesmaster`, the PDA sales-upload processing throws a NullReferenceException before it reaches its own handling. The exception happens before the existing empty-order check can run. Such records should be handled gracefully by the existing logic instead of crashing the processing loop. Malformed or empty uploads should not stop the other orders from being processed.

In both upload-handling paths, the code deserializes `ret.Item2` into `RequestModel<PosTSalessRequest>` and reads `reqterm?.parm`. It then immediately takes `lock (LockHelper.GetLock(posTSalessRequest.salesmaster.sheet_no))`. The null-conditional on `reqterm` suggests a null `parm` is expected, but the lock key dereferences `posTSalessRequest` and `salesmaster` directly. The first path has a check that sets `isHandleSaleOrder` when detail, master and pay detail are all null, but it sits inside the lock, so that case throws before the check is ever reached. I'll build the lock key with null-conditionals and fall back to `string.Empty`. That way every keyless record shares one lock, which costs little. I'll also widen the empty check so a null `posTSalessRequest` counts as an empty order.

The later `IsUpoadSuccessOrderMaster(posTSalessRequest?.salesmaster?.sheet_no)` call already uses null-conditionals. Whether it tolerates a null sheet number still needs a look. The second path's body past the lock also needs checking for direct dereferences. Tests should feed a payload with no `parm`, and one with `parm` but no `salesmaster`, through both paths. Both should pass without a NullReferenceException at the lock, and the first path should mark the order as handled.